When a new UI layer opens over another, the new group does not take focus if the EventSystem's current selection is still an active control from the group underneath. Navigation stays stuck on the covered layer. The top layer's group should take focus in that case.

In the branch where the group restores `_lastSelectedControl`, it sets that control as selected only when `EventSystem.current.currentSelectedGameObject` is null or inactive in the hierarchy. The guard exists so the group does not steal a selection that is legitimately live elsewhere. A control in a lower layer is still active in the hierarchy, though, just covered, so the guard refuses to select and focus stays underneath. I will keep the null and inactive checks. I will also treat the current object as replaceable when it has a `UICoreControl` whose `IsSelectable` is false. That is probably how a control under the top layer reports itself, rather than me checking layers or groups directly here. Whether `IsSelectable` returns false for controls under the top layer needs a look in the other files being changed.

Edge cases: a selected object without `UICoreControl`, such as a plain Unity selectable, keeps the old behaviour and is not overridden. A selectable control in the same layer is also left alone. Tests should pin three cases. Opening a layer over a group with a live selection moves focus to the new group's last control. An active non-UICore selection is kept. A null or inactive selection is still replaced.